When a scheduled report email is sent, its last-sent date is only recorded if a separate "sent" flag happens to be set. The same update also overwrites the schedule's stored send time. Recording a send should always stamp the last-sent date and advance the next send, and leave the configured send time alone.

ScheduleReportEmailUpdate currently writes LastEmailSendDate through IF(@IsSent, @Sent, LastEmailSendDate), keyed on objEAL.IsScheduleReportSend. It always moves NextEmailSendDate forward by EmailSendDuration days at EmailSendTime. When that flag is false or left unset by the caller, the next send advances but the last-sent date keeps its old value. The row then no longer reflects what happened. The statement also rewrites EmailSendTime from the EAL object. That is schedule configuration, not send bookkeeping, so a send can quietly change the configured time. The summary comment already describes the wanted behaviour: record the send and move the next one on.

I'll set LastEmailSendDate = @Sent unconditionally, drop the EmailSendTime assignment, and stop passing the flag. @Time stays as a parameter because it still builds the next timestamp. I still need to check callers that relied on the flag being false to reschedule without recording a send. A test should check that after the call LastEmailSendDate equals sentDate, NextEmailSendDate is DATE(sentDate) plus the duration at the given time, and EmailSendTime is unchanged.